When an order is marked delivered, the page writes a row to INVOICEHISTORY whose EVENTDATE comes from the machine's current culture. On PCs set to a non-US regional format, that date text comes out in a different shape: the database may misread day and month, store inconsistent strings, or reject the insert outright. The delivery history then breaks or turns wrong depending on whose workstation did the work. Delivery events should get the same unambiguous timestamp on every machine, whatever its regional settings, so history entries stay correct and sort properly.

In this page there are four places, in two pairs, where a delivery is recorded. Each calls Save on dataCollectionOrders and makes a new Guid. It then builds an INSERT INTO INVOICEHISTORY statement by string concatenation and runs it through ExecuteNonQuery. The EVENTDATE value is DateTime.Now.ToString() with no arguments. That overload uses the current thread culture, so the text depends on the operator's Windows regional settings. It could be "3/4/2025 2:15:07 PM" on one box and "03.04.2025 14:15:07" on another. Some machines may also use a 12-hour clock with localized AM/PM designators.

That is the root cause. The value goes into the SQL as a quoted literal, and the server has to parse it back using its own language and date-format settings. Those settings have nothing to do with the client's. If the two disagree, day and month get swapped silently, or the conversion fails and the history row is never written. Either way the audit trail for "MARKED DELIVERED" is unreliable.

The cleanest fix is to pass a DateTime parameter instead of text. But every statement in this area is built by concatenation, and ExecuteNonQuery on this data-access class takes a query string. I'd have to check whether it takes parameters at all before leaning on that. So I'm keeping the current structure and making the literal culture-independent: format it as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. That ISO 8601 shape with the literal T separator is read unambiguously by SQL Server whatever its DATEFORMAT or language setting. It also sorts correctly as text and stays parseable by SQLite if the same table is ever mirrored there. Using InvariantCulture matters as well as the pattern, because otherwise the ':' time separator could still be swapped for a culture-specific one. The 24-hour HH avoids AM/PM entirely.

Some edge cases. Seconds are kept but fractional seconds are dropped, which matches the old precision more or less. The value is still local time from DateTime.Now, not UTC. I'm deliberately not changing that meaning here, since existing rows and reports probably assume local time. Rows written before this fix will still hold culture-formatted strings if EVENTDATE is a text column. If so, existing data may need a one-off cleanup; that needs a look at the column type.

The same pattern shows up outside this page. It appears in the sync/change-log code that builds UPDATE, INSERT and DELETE entries for both SqlCommand and SQLiteCommand. It also appears in the shared helper that writes INVOICEHISTORY and in the generic table-access layer's audit inserts. Those should all get the identical format so every timestamp in the change tables agrees. In this file I fully qualify System.Globalization.CultureInfo rather than adding a using, to keep the edit local. I'll also look for other DateTime.Now.ToString() calls elsewhere that feed SQL.

A test should set the thread culture to something like de-DE or en-GB. It should then trigger a delivery mark and assert that the generated EVENTDATE string exactly matches the yyyy-MM-ddTHH:mm:ss pattern. The same check should pass under en-US. Ideally an integration check also confirms the row is inserted and that the stored date's day and month match the actual day and month.